The device tests have no coverage for calibration started through the command API. When an external client asks Studio to calibrate with a countdown, every actor that has a suit paired should get the countdown overlay, titled "Calibrating all Actors", and then be calibrated once it ends. An actor with no device should simply be skipped, with no error popup. Pressing Escape during the countdown should cancel the whole calibration and leave the suits as they were. We want tests that pin this down so the remote calibration path doesn't quietly regress.

The existing device tests cover pairing an actor, the calibration header UI and the camera-follow toggle during calibration. Nothing covers a calibration request that arrives through the command API rather than from a click. That path has its own behaviour: a countdown delay comes in with the request, the target is every actor and not the selected one, and cancelling has to work even though no dialog button started it. I'll drive it the way an external call would, through StudioScene.RaiseCalibrateCommand with a CommandAPICalibrationInput carrying countdownDelay, so the tests exercise the real entry point.

For the first test I need a mixed scene. PairedSelectedActor gives me one paired actor and its suit. I create a second Person asset and connect a second wireless suit, "Suit 2". I pair it by finding the BodyCaptureComponent whose DeviceID matches that suit and passing it to Runtime.InputPairingManager.PairLiveInputWithActor with the actor's NewtonComponent. Then I add a third actor with no device and tick the player loop once so pairing settles. With countdownDelay set to 1, the overlay should appear showing "1" and the super text "Calibrating all Actors". I then wait until the overlay is hidden and Runtime.isCalibrating is false. After that I check that both suits' ring LEDs report a green channel of 255, which I'm probably safe to read as the calibrated state on the simulated devices. I also assert that the MESSAGE_BOX ErrorPopupPanel is not visible. That is the important edge case: an actor without a suit must be left out quietly, not cause the whole command to be refused.

The second test covers cancellation. I record the suit's RingLed right after pairing, start a calibration with a 3-second countdown so there is time to act, and press Escape once the overlay is visible. I wait for the overlay to close and isCalibrating to clear, then assert the LED still equals the recorded paired value. That shows no calibration ran.

I need new usings for EntityTypes.CommandApiTypes and StudioRuntimes.Managers. If Escape or the per-actor filtering doesn't behave as these tests expect, the production calibration flow will probably need a look too.